When importing a product-kit Excel file, a failure while saving the uploaded file or opening it as a workbook (for example a locked path or a corrupt or non-Excel file) leaves the import's pending work neither undone nor closed. The failure should roll back the import and still surface the error.

Right now the import saves the upload with fuFile.SaveAs to rutaGuardaArchivo, creates a FlexCel XlsFile and calls Open on that path, with no protection around these steps. If either throws, the exception leaves the method immediately, so whatever this class or its base clsMELVIFEN_ClaseBase_Importacion has already started is never rolled back. The later header validation probably deals with its own failures, but these early I/O and parsing errors skip that path entirely. Rollback probably covers a transaction or connection opened earlier in the method, though I still need to confirm that.

I'll wrap the save and the open together in a try/catch that calls this.Rollback() and then rethrows with a bare throw. That keeps the original exception and stack trace, so callers still see the real cause. Returning an error message instead would change the method's contract. I'm not adding a finally, because on success the transaction has to stay open for the rest of the import. A test should feed in a corrupt file and check that Rollback runs and the same exception reaches the caller. It should also check that a valid file still goes on to header validation.